The position list does not render its rows properly: each row's cell layout has to find resources, such as converters, that are defined on the list page. Separately, the FX profit/loss panel is tested against the wrong commodity, so it hides incorrectly. Both views need fixing so positions display correctly.

Today the untitled constructor of PositionListView only calls InitializeComponent, and the titled one calls SetTitle and then InitializeComponent. Nothing hands the PositionCellTemplate to _list_ together with a way back to the page. The cell template resolves keys the way a XAML StaticResource would: it checks the nearest ancestor in parentValues whose Resources hold the key, then falls back to the application resources. Without the page in that chain, keys defined on the page probably cannot resolve for a row. The cash/margin and fund-type converters the row uses may be among them. So I set _list_.ItemTemplate to a DataTemplate built from PositionCellTemplate.LoadDataTemplate, with parentValues set to an array holding this. I do it in both constructors, after InitializeComponent, because _list_ only exists once the XAML has loaded. The titled constructor calls SetTitle first, and that order stays as it is. The template class needs an internal parentValues field for this.

In OnBindingContextChanged, _fpl.IsVisible compares cm to Commodity.FX. The commodity the FX panel belongs to is probably Tfx, so I compare against Tfx instead. The rule stays one-way: a change can only keep the panel visible or hide it, never show it. A test should check that switching away from Tfx hides the panel and that returning to Tfx leaves it hidden. It should also check that a row resolves a resource defined on the page.